TimeSpanFromMicroseconds in Module1 takes its microsecond count through a parameter named ms, which reads as milliseconds. The doc comment has to warn about the mismatch. The parameter name should say microseconds so callers and readers aren't misled about units, and the warning can then go.

TimeSpanFromMicroseconds takes a TTimeSpan pointer and a long called ms. It passes ms * 10L to InitTimeSpan and returns the same pointer. The math is right for microseconds, since one microsecond is ten 100 ns ticks and the comment's example of 250 µs becoming 2500 matches. The only problem is the name. It suggests milliseconds, and the summary needs an extra sentence saying the parameter is named ms but holds microseconds. I'll rename the parameter to us and drop that sentence. The name then documents the unit by itself, and the conversion example stays.

The arithmetic, the return value and the behavior stay exactly the same. Callers in C# that pass the value positionally are unaffected. Anything using a named argument ms: would break, so I'll probably search the project for that form. No new test is needed for behavior. An existing check that 250 gives 2500 ticks still applies.